In the test harness, turning a tab or sort toggle on does not run the panel's handler. Every test has to follow each "toggle … on" with a matching "click Panel.OnClick_Tab …" line. That is noisy, easy to get wrong, and does not match how the game behaves, where switching a toggle already switches the tab. The wanted outcome is that toggling alone behaves like the real UI, so tests can drop the extra handler clicks.

In the shop tests here, opening a tab takes two lines: "toggle GuiShop/Frame/Tab/TabHero on" and then "click GuiShop.OnClick_Tab Frame/Tab/TabHero". The toggle step only flips the widget's state. The panel's tab or sort handler runs only when a test invokes it by name. Other suites carry the same pairing: GuiInventory's OnClick_Tab and OnClick_SortType, GuiLobbyFriend's OnClick_TabMenu, GuiLobbyFriend_List's OnClick_TabSort, GuiMyCharacterList's OnButton_TabTeam, and the option screen's per-kind handlers. This is a gap in the play driver. The game wires those handlers to the toggle's change event, so a real player never fires them separately.

The fix belongs in the "toggle" command. Setting a toggle on should raise its change notification, so whatever handler is attached runs once, as it would on device. The alternative is a helper that emits both lines, like the Tab(panel, handler, tab) helper in ShopPostOptionTests, but it hides the mismatch and still needs each handler name to be known. Once the toggle command raises the notification, the explicit clicks become redundant. They could also make handlers run twice. So in the hero-slot and equipment-slot checks here I drop the trailing "click GuiShop.OnClick_Tab …" and keep only the toggle, then assert that the "slots are full" messages still appear on buy. One edge case needs a look: a toggle that is already on, such as the post panel's default tab. The tests should show that the default tab renders without an explicit toggle, and that switching tab or sort changes the listed order.